The barge invoice fee calculation is cluttered with casts on literals, such as (double)1000, (decimal)goodQty and (decimal)0.011. These make the arithmetic harder to read and check, even though the billing is correct. The cleanup should go with the renaming of unclear variables in related statement and summary code. It must keep every computed amount exactly the same: the per-1,000-bushel barge charge and the 0.011 user fee, so that 2,500 bushels still adds 27.50.

Right now, when insp.Bushels is positive, the code divides it by (double)1000 and truncates the result to goodQty. It adds one when (double)insp.Bushels % (double)1000 leaves a remainder. It then sets inv.TotalAmount to (decimal)fee.Amount times (decimal)goodQty. If UserFeeCheckBox is checked, it rounds the bushels away from zero and multiplies by (decimal)0.011, adding the result to the total and also storing it in UserFeeAmount. The casts on the literals are noise. Once the left operand is a double, plain 1000 promotes implicitly. An int goodQty widens to decimal without a cast. The 0.011m literal is exact, which is clearer than casting a double literal to decimal.

I'm keeping the double division, the truncation and remainder logic, the rounding mode and the duplicated user-fee expression as they are, so behaviour stays identical. The barge estimate in the summary code uses the same per-1,000 rule with plain 1000. The renames there (bargesByFee, addressText, feeDefinitionId) are separate readability work. A test should pin down that 2,500 bushels gives a goodQty of 3, that 3,000 gives 3, and that the user fee for 2,500 is 27.50 in both TotalAmount and UserFeeAmount.